There is no way to run a vehicle's scene from the command line today. I want to name a vehicle, give a series of input steps (axis values, button presses, frame counts), and see the scene printed after each run of frames. An unknown vehicle name should print usage and return an error code. This lets people try the vehicles without the editor.

The tests drive a VehicleScene directly. Nothing plays a sequence of inputs and reports what the scene looks like. I am giving it a command-line entry point. It builds the scene from the first argument. An ArgumentException from the constructor becomes a usage line and exit code 1. The remaining steps are walked in order. A bare integer runs that many frames and then prints. NAME=VALUE sets an axis, parsed with the invariant culture so a decimal point reads the same in any locale. Any other word presses a button for one frame and then releases it. The printer needs the dump truck's terrain modifier, so I am exposing it on the scene as Modifier. The dump truck test then reads it from there instead of calling GetComponentInChildren.

The test in ScriptTests should pin down both exit codes. Main should return 0 for a crane run and 1 for an unknown vehicle like "tractor". The crane run lowers the hook, runs 120 frames, stops lowering it, and presses VehicleAction. The test also checks that the output contains "hooked True", so the hook really grabs the pickup. It has to capture Console.Out and restore it afterwards so later tests are not affected.